In the finance fee report, the "Student Name" column shows each student's last name and the "Class" column shows their first name. These columns should show the student's name and class, so the printed or exported report can be read and trusted.

The row builder fills the report table in a fixed order. The cells are row number, student number, then two cells for "Student Name" and "Class", then the expected fee, paid and outstanding amounts, right-aligned and formatted as N2. Today those two middle cells take student.LastName and student.FirstName. So the class never appears, and the name column holds only the surname. An existing comment already admits the mismatch. The right fix is to bind those cells to the fields that match their headers: StudentName and ClassName on the row type. Reordering the headers would not help, because the class would still be missing.

I'll drop the stale comment. I still need to check that StudentName and ClassName exist on the row type and are filled by whatever builds the rows. If StudentName is composed, it should probably include the other name where present. A test should render a row for a known student and check that the name and class cells hold the name and the class, not the first name.